The map-loading code in the Map class is hard to follow because of vague local names. The random PvP map picker uses `tmp` and `tmp2` for a key position and a map id. The layout-copying routine calls its parsed map data `map`, which reads like a second Map instance next to `m`. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same random choice, the same blocks copied, and the same shared boom lists.

The random PvP picker draws a position with `Random.Range(0, pvpMapsInfo.Keys.Count)`, reads the key at that position from `pvpMapsInfo.Keys.ToList()`, and returns the entry for that key. The two locals are called `tmp` and `tmp2`. Only the existing comment says that the first is an index into the key list and the second is the actual PvP map id. Those two are easy to mix up, and mixing them up would bring back the gap-in-ids problem the comment warns about. So I name them `keyIndex` and `mapId`.

In the layout routine, the lookup `mapDataByID[id]` is stored in a local called `map`. That routine already works on a Map object `m`, and the class itself is Map, so `map.EnemyBlocks` next to `m._enemyBlocks` reads as if two maps were involved. The value is the parsed layout data, so `layout` fits. I considered renaming `m` as well, but `m` is probably used across the rest of the method. Renaming only the local keeps the change small.

This is a naming-only change. The random range bounds and the fallback that picks a random id when `m._mapId` is missing from `mapDataByID` stay the same. So do the fixed `#00B3FF` colour with `DoorType.None` for player and enemy blocks, and the data-driven colour and door type for scene objects. `_enemyBoomsPos` and `_playerBoomsPos` still point at the same lists as the parsed data rather than copies, as the comment says, and I keep it that way. The picker still throws if versus-mode init never ran or the table is empty. Both renamed locals are method-scoped, so nothing outside needs to change. A test should confirm that loading a known map id gives the same block, enemy-position, scene-object and boom contents as before, and that the picker only returns entries present in `pvpMapsInfo`.